Two tests that check the status link on a unit row share the same scaffolding, copied by hand. One covers a unit with no connection, where the repair row shows the address. The other covers a unit refused for credentials, where the repair row asks for a login. Each builds the unit control, records restart flags, shows the status, clicks the link, finds the opened row and waits for the change. Only the status and the repair steps actually differ. I want that shared flow written once, so each test reads as just its distinguishing assertions and inputs, and future status cases are cheap to add.

Right now NoConnectionLinkOpensTheRowThatRepairsTheAddress and the credential test next to it each open a Ui.Run block. Inside it they build a UnitControl for the unit and subscribe to OnUnitChanged to collect e.RequireRestart into a list. They host the control through Rows, call UpdateStatus with a DeviceStatus, and raise OnClick on the "statusLabel" LinkLabel. They then pull the single CreateUnitControl out of rows.Controls[0] and wait with Ui.PumpUntil until exactly one change has arrived. The only parts that differ are the status passed to UpdateStatus (NoContact or AccessDenied) and what the test does with the row. The first test checks the address text box and calls AddUnit. The second checks the message label, fills in user and password, and clicks OK.

I'll pull the common skeleton into a private static helper that takes the TrackerUnit, the DeviceStatus and a callback receiving the hosted Form and the found CreateUnitControl. The helper returns the list of restart flags. The callback needs the Form because AddUnit works on the rows, not on the row control. It needs the row because every repair touches its fields. Returning the list keeps the final Assert.Equal(new[] { true }, changes) in each test, where it belongs, instead of hiding the expectation inside the helper.

Another option would be a helper that only returns the UnitControl and the rows. But the using block and the pump both have to wrap the repair steps, and they must run on the UI thread inside Ui.Run. A callback is the natural way to keep the repair inside that scope. I also considered parameterising the expected change count. Both callers expect exactly one change with RequireRestart true, so I'll keep the pump condition at changes.Count == 1 inside the helper and not add a parameter nobody uses.

There are a few things to watch. The callback runs inside the using, so the rows are still hosted when AddUnit or PerformClick fires. The pump then still waits for the asynchronous OnUnitChanged after the callback returns, which is the same ordering the tests have today. The .Single() lookup stays as it is, so a missing or duplicated repair row still fails loudly. Assertions inside the callback run under Ui.Run just as they do now. I'm assuming Ui.Run already carries exceptions back to the test thread, since the current tests rely on that, and I'll leave it alone.

Nothing outside this test class needs to change. Rows, AddUnit and Ui stay as they are. The credential test still sets Radar.Account before building the unit, outside the helper, because that is fixture setup and not part of the row flow.

Behaviour under test shouldn't move at all. Both tests should still assert that clicking the status link opens a creation row that is prefilled for the specific problem, and that completing it raises exactly one change requiring a restart. Running both before and after should give the same results. It's also worth checking that the helper's summary comment reads correctly next to its neighbours.